The version-update test for the maintenance window covers only the failure case, when the POS folder is missing. Even there it expects the updater to be downloaded into an AutoUpdate subfolder. It never checks a successful update. I want the test to cover both cases. With the folder missing, exactly one error alert appears, the button is enabled again, and the update list points at the configured URL. With the folder present, the served updater and update list end up beside the program and no AutoUpdate folder is left. The test must not end the test run or leave changed files behind.

Today the test starts a throwaway static server on its own port and writes a fake AutoUpdate.exe and OldUpdateList.xml into it. It points the UPDATE_LIST parameter at that server, removes D:\BridaVik and clicks soundButton6. For the alerts, it checks only that the list contains the POS-path error. After the finally block it asserts that AutoUpdate/AutoUpdate.exe holds "updater" and that the Url in UpdateList.xml matches. So it fixes the subfolder layout as correct and never sees what happens when the folder exists. The success path, where the update should actually be applied, has no test at all.

I'll serve fixed content from an UpdateServer folder on port 18080, which is the same setup the print-image update test is moving to. Both tests can then share one served tree instead of writing fixtures each time. In the failure case I'll tighten Assert.Contains to Assert.Equal against a single message, so that an extra, unexpected alert fails the test. I'll keep the button-enabled check. I'll read UpdateList.xml straight after that step to confirm the Url was rewritten to the parameter value even though the update was refused.

Next I recreate the folder and click again. After replacing files, the update probably tries to close the POS program, and doing that inside the test process would end the run. I'll build the operationWin around a new BaseMainForm that is never shown. With no window handle, the Invoke that closes the program fails and the process survives. I'll write a comment so nobody "fixes" that later. Then I assert three things: AutoUpdate.exe beside the program matches the served AutoUpdate.exe, UpdateList.xml matches the served OldUpdateList.xml, and no AutoUpdate directory exists. The product side probably needs to change to place the files that way. The test name should change too, since it now describes the new behaviour.

Cleanup matters because the test now overwrites real files next to the binaries. I'll read UpdateList.xml at the start and write it back in finally. In finally I'll also delete AutoUpdate.exe and recreate D:\BridaVik, so a failing assertion does not affect later tests. Both tests use port 18080, so I still need to confirm they run in sequence. The print-image class is in the "db" collection, and this class probably should be as well.